NFS-e transmissions made through Execute go out over HTTP without presenting the selected A1 certificate at the TLS layer. The certificate is used only to sign the envelope. Services that require mutual TLS therefore reject the connection. The selected certificate should authenticate the HTTPS connection so that these exchanges complete.

Execute checks the chain with FiscalCore.CheckChain on a background task. It then builds an HttpClientHandler with AllowAutoRedirect and UseCookies turned off, sets a 30-second timeout, and hands the client to Transact. The certificate reaches Transact and is used for signing payloads; the envelope builder signs with GetRSAPrivateKey using SHA256 and Pkcs1. The handler itself never gets the certificate, so any endpoint that asks for a client certificate during the handshake gets none. The fix is to add cert to handler.ClientCertificates before the HttpClient is created. I prefer this to loading a separate certificate or adding a selection callback because it reuses the one the user already picked and whose chain was just checked. The other transmit paths need the same change in their handlers.

The redirect, cookie and timeout settings stay as they are. One open point is whether the certificate object carries a usable private key for TLS, as it does for signing; that needs checking on the target platforms. A test should assert that the handler built for Execute includes the selected certificate. An integration run against an endpoint that requires a client certificate should show the exchange succeeding.